The device and asset maintenance routines lose or corrupt data. When we look up a device or asset by name, names containing '&', '#' or spaces reach the platform cut short or split, so the lookup finds the wrong thing or nothing. When we bulk-create devices from the camera table, the success and failure logs sometimes lose entries or come out garbled. When processing a row of the site/area/device list throws, the error is dropped with no record. Lookups should send the name exactly as stored, both logs should be complete and readable, and every failed row should leave its exception in the fail log.

The lookup builds its path by appending the name directly to the query string. It uses "devices?deviceName=" when Type is 4 and "assets?assetName=" otherwise, and the existing comment says the name is not encoded. A name such as "Door & Gate" therefore ends the parameter at the ampersand. A '#' starts a fragment, so nothing after it is sent. Spaces depend on how the request library treats them. The query is wrong before it ever leaves the process.

I'll escape the value with Uri.EscapeDataString. That turns spaces into %20 and escapes '&' and '#' too, which a query value needs. A form-style encoder that writes '+' for spaces would also work. The code already builds the URL as a string and hands it to the RestClient constructor, though, so escaping the one value in place keeps that shape. Moving the name to a query parameter on the request would change more. EscapeDataString throws on null. The old concatenation turned a null Name into an empty value, so I'll pass Name ?? "" to keep that behaviour and avoid the exception. The same treatment goes on both branches, and the comment changes to say the name is now escaped.

In the bulk device creation, each camera with a serial is sent through CreateAssetOrDeviceAPI. The outcome is then appended to SuccessFileContent or FailFileContent, and the whole string is rewritten to its log file. The loop body is a lambda, and the symptoms point to it probably running concurrently. If so, the string appends race and entries drop. Two rewrites of the same file can also overlap. I'll add one lock object local to the method and hold it across both the append and the WriteToFile call. The API call itself stays outside the lock, so requests still overlap and only the cheap bookkeeping is serialized. I'm keeping the pattern of rewriting the accumulated content on each result instead of collecting results and writing once at the end. The existing comment spells out the intent that the file always holds every serial so far, and that matters if the run dies partway through.

In the site/area/device loop, each row body sits in a try with an empty catch, so any exception there disappears. The comment above the loop notes the body is an async void lambda with no await, so rows still run one after another. That means this path needs no lock. I'll catch the exception, append it through Utility.ConvertModelToString to FailLogFileContent, and rewrite FailLogFileName the same way the other failure branches in that body already do. The row is still skipped, but now there is a record of it. The comment above the loop needs its last sentence changed to match.

One thing to check is whether ConvertModelToString copes with an Exception object, since it may try to serialize members that resist it. If it throws inside the catch, an exception would now leave an async void lambda, which is worse than the silent swallow. That serializer needs a look before this lands.

Tests should pin down that a name containing '&', '#' and a space reaches the request URL percent-encoded, for both the device and the asset branch. A null name should give an empty parameter instead of an exception. A bulk create with many cameras, some forced to fail, should produce logs whose serial counts match the number of successes and failures exactly. A row that throws in the site/area loop should leave an "Exception = " entry in its fail log.